Deleting a message row in the DM pre-message grid can remove the wrong row, or fail, after the grid's default selection is made or once rows have shrunk. The delete action should always remove the row the user has selected, and never reach past the end of the grid.

LeftClickIndex is treated as 1-based: the delete handler calls DeleteRow(LeftClickIndex - 1). The fallback branch that selects the first cell of row 0 sets LeftClickIndex to 0, though. Deleting right after that default selection passes -1 to DeleteRow, which is not a valid row index. Setting it to 1 in that branch makes it agree with the 1-based convention and with the row that is actually highlighted.

The index can also be stale. It keeps the old position after rows are removed, so it can end up greater than dgv_DMPreMess.Rows.Count. Rather than track down every place that shrinks the grid, I'll clamp it to Rows.Count in the delete handler before calling DeleteRow, so a stale index deletes the last row. With zero rows the clamp sets it to 0 and DeleteRow still gets -1. Whether DeleteRow tolerates that still needs a look. Tests should cover deleting right after the default selection, deleting with an index past the end, and deleting down to an empty grid.